Error handling in the layout data adapters and related help desk code logs failures through a class called `LorvaTro`. That name is unclear and says nothing about what the class does. Call sites should use a logger whose name plainly says it records errors, so the code is easier to read and maintain.

The catch blocks in this container adapter get the current method through `MethodBase.GetCurrentMethod()`. They pass the exception text, the module name and the method name to `LorvaTro.LogError`, then throw a `LayoutDataException` that carries the layout ID. The behaviour is fine. The problem is the name: `LorvaTro` does not say what it is. I will point these calls at `ErrorLogger.LogError` with the same arguments. The logging call and the exception that follows stay as they are.

The tab, control and layout adapters, the issue management window and the message box and dimension helpers all call the old class. Both `LogError` and `LogErrorWithMsgBox` are used, so every caller has to move together. Renaming at the call sites is clearer than keeping an alias that hides the old name. I still need to check that `ErrorLogger` exposes both methods with matching signatures. Tests should confirm that a failed container retrieve or save still logs once and rethrows `LayoutDataException` with the right layout ID and message.